When U-turns are set to be avoided, routes still double back: a leg can run down a street and come straight back along the same link at some intersection. Nothing in the middle of a route is ever charged for turning back. The only U-turn that gets noticed is leaving a via stop against the way the route arrived. I want a reversal anywhere along a leg to cost the U-turn penalty when U-turns are avoided, so routes go around the block instead. Where a U-turn is still taken, the directions should say so rather than folding it into the same road.

FindLeg runs Dijkstra over nodes. Both best and previous are keyed by node id, and reach keeps one cost and one incoming piece per EndNode. The start is seeded with departure pieces from from.Fraction to either end of the stop's link. A departure that goes against arrivedForward carries UTurnPenalty. Same-link travel to the next stop is tracked on the side as shortcut/shortcutCost. After the queue drains, the code tries both arrival pieces on to.Link and keeps the cheapest, compared against the shortcut. It then rebuilds the path back through previous[StartNode] until it reaches a piece in departures.

The root problem is that a node state forgets which link was used to reach it. Expansion hands every outgoing piece at a node the same cost, so going back along the link just travelled looks like any other move. A turn cost can't simply be added at expansion either. Once a node is settled through one incoming link, a slightly dearer arrival over a different link is thrown away, even though that arrival might avoid the penalty on the next move. Turn costs only work if the search state includes the incoming edge. So I key everything by RoutePiece: best, previous, and an int id per piece. The queue holds Tuple<double, int> with an index into a states list, because Tuple comparison needs comparable items and RoutePiece probably isn't comparable. Decrease-key stays as it is now: remove the old entry, using the known cost, and add the new one. The dictionaries rely on RoutePiece equality. Graph pieces are shared instances, and the arrival pieces are created once per leg, so reference identity would be enough. I still need to check whether RoutePiece overrides Equals and GetHashCode.

With piece states, the special cases collapse into one search. Both the direct same-link piece and the arrival pieces go into a finals list. The search returns as soon as the cheapest state popped is a final, and the path is rebuilt through previous back to the null that the seeded pieces carry. No separate shortcut comparison is needed, and the walk no longer has to stop on departures.Contains. When a piece is expanded, the candidates are its onward graph pieces plus any arrival whose StartNode is that piece's EndNode. A candidate on the same LinkId as the current piece costs UTurnPenalty when AvoidUTurns is set. Graph pieces are whole links, so from a piece's end the only same-link candidate is the reverse direction, which is exactly a U-turn. The penalty for leaving the first stop against arrivedForward stays as it is.

Edge cases I want to get right. Arrivals must respect to.Link's DirectionOfTravel. The arrival check sits before the `continue` that filters departures on from.Link, so a one-way start link doesn't suppress an arrival. If from and to share a link, a departure that reaches the link's end and then an arrival coming back is itself a same-link turn, and it gets penalised. An infinite cost is still never enqueued. If the queue empties without reaching a final, FindLeg returns null as before. The state count is a small multiple of the node count, so the search stays cheap.

The directions also need a change. RouteResult merges consecutive pieces with the same name into one direction. A U-turn on the same street would disappear from the instructions, so it should start a new direction when the movement is MovementType.UTurn.

Tests should pin down several things. With U-turns avoided, a leg whose cheapest node-wise path doubles back along one link goes around instead. Without avoidance, a reversal shows up as its own U-turn direction. Same-link stops still route directly. One-way arrival links are honoured, and an unreachable stop still yields no route.